The debug label code in DebugTools names its loop counters `num`. That is an odd choice for a plain array index and makes the speedometer and power-up loops read less clearly than they should. This is part of a wider tidy-up of unclear local names in the gameplay scripts, alongside clearer names in the tar bomb power-up. The counters should get the usual index name. The behaviour must not change: labels are still created per player and removed by tag exactly as they are today. The loops should simply be easier to scan.

DisplaySpeedometers and DisplayPowerUps each look up every object tagged "Player" and walk the array with a counter called `num`. For each player they instantiate `settings.labelPrefab` at that player's position, set the label's tag and placeholder text, add the matching component, and point its `player` field at `players[num]`. When the speedometer setting is off, the second loop walks the "Speedometer"-tagged objects and destroys each one. Nothing is broken. The name `num` suggests a quantity rather than a position, and in a one-dimensional array loop the reader expects `i`.

I'm renaming the counter to `i` in all three loops I'm touching: the two player loops and the speedometer destroy loop. Every use inside those bodies has to follow, namely the Instantiate position argument, the `player` assignment, and the Destroy call. Missing one would fail to compile, so the compiler catches any stray reference. I'm leaving the power-up label removal loop in the else branch alone for now. It probably also uses `num` and deserves a look, but it isn't part of this pass. I'm keeping the existing comments about duplicate readouts and tag-wide removal as they are, because they describe behaviour this rename doesn't alter. The same spirit applies in power_up_tar_bomb, where `vector3` and the `z1`/`vector` pair get descriptive names.

Since this is a pure rename, there's no edge case to reason about beyond making sure each index refers to the same array as before. A useful check is that toggling each setting still produces one label per tagged player, bound to that player. Turning speedometers off should still clear every "Speedometer" object.